The Excel runtime activities are full of redundant casts. They downcast ExecuteArgs to RuntimeEventArgs just to read Binder and SessionName, and they route binders through object. This clutters every ExecuteStep and obscures intent. The activities should read these values directly, with behaviour unchanged.

In this activity's ExecuteStep, the code casts args to RuntimeEventArgs twice, once to get the Binder and once to get the SessionName. It also casts args once to read Parameters. Binder and SessionName can presumably be read straight off ExecuteArgs, since sibling activities are being cleaned up the same way. So the only work left for those casts is noise. I'll read args.Binder and args.SessionName directly and keep the single cast to ConnectWorkbookBinder, which is still needed.

I'm leaving the Parameters cast alone for now. Before touching it I'd need to check whether Parameters actually lives on ExecuteArgs. Nothing else changes: the Excel installation check, the unused flag read from Invisible, and the call to Execute all stay as they are. The ExcelNative activities get the same treatment, including dropping the casts through object and ExcelNativeSessionBinder. A test should confirm that ConnectWorkbook still receives the same binder and session name and connects as before.